A special attack with several damage triggers has a problem: after the first trigger lands, the unit drops out of its special state and can start the special again before the remaining triggers have landed. The special should finish all its triggers before it can start again.

When a trigger is due, the code removes the head of _multiTriggerTickList, resets the special cooldown if _isInvoking is set, and then clears both _isInvoking and _isSpecialState before calling SpecialAttackAction. That works for a single trigger. For a multi-trigger special, though, the first hit already marks the unit as idle. On a later frame it can begin a new special or a normal attack while the old ticks are still queued. The fix I want is to keep both flags set while _multiTriggerTickList still has entries, and to clear them only when the last trigger fires. Because the list head is removed before the flags are set, the count is already correct at that point.

I keep the existing ordering, clearing the flags before SpecialAttackAction, because it still returns the unit to normal attacks if that call returns early or retargets. ResetSpecialCoolTime now runs on each trigger, since _isInvoking stays true. The same logic probably repeats in other unit classes and needs the same change. A test should check that the flags stay set between triggers, that they clear on the final one, and that a single-trigger special behaves as before.